When the add-in cleans up Outlook references, calling ReleaseComObject on an object that is not actually a COM wrapper throws. This can happen when a field holds a managed object or a test double. Cleanup in COAEmailData.FreeItems and the similar release points should skip such objects without failing, and should still release real COM objects.

FreeItems checks m_EmailItem, m_CurrentItem and m_OutlookInspector for Nothing and then passes each straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a COM object, so one non-COM field would abort the rest of the cleanup. The Nothing check alone does not cover this. I guard each call with Marshal.IsComObject. Wrapping the calls in Try/Catch would also hide real failures, and the guard is a single inline If that keeps the existing structure. The same unguarded pattern appears in COAUserElements, ThisAddIn, COAEmailAddressHelper, COASendArchiveFolders and the WelleRex selection code, so I apply the same guard there so every release point behaves the same way.

A test should call FreeItems with plain managed objects in all three fields and expect no exception. It should also confirm that all three fields are still visited when the first field is not a COM object.